The in-level pause flow has no test coverage. The behaviour to lock down: pausing stops touch input. Quit asks for confirmation, shows a cost of -1, and Continue keeps the player in the level. Reset, once confirmed, returns to the level select screen with the play panel open. This needs a test, and the pause prefabs need their scripts and handled music/sound scrollbars so the test can drive them.

The test file already drives MainScene through `Engine.LoadScene`, `RunFrames` and `Call`, but nothing reaches the pause screen inside a level. The pause prefabs probably lack their scripts in the test world, so there is nothing to click. The prefab setup in the scene builder file already attaches scripts whose names differ from their rows, like the backpack slots. I'll add `PausePanel` and `PauseUI` there and give each a music and a sound `Scrollbar` with its `handleRect` set to the child `Handle`. The panel scripts probably touch the handle, so a bare scrollbar isn't enough. That file's header should say it now covers the pause screens. It should also say the MainScene builder calls it, since prefabs outlast scene loads.

The test starts the world, loads MainScene and calls `PlayGame`. It checks that GameScene is current, then calls `Pause` on the game panel UI and asserts `GameLogic.action.isTouch` is false. Quit must open the exit panel with consumeText reading "-1". Continue must leave us in GameScene. Reset, confirmed with Sure_Button, must land in LevelScene with `Canvas/PlayPanel(Clone)` present. Frame counts follow the existing tests, with longer waits after scene changes.